When a goods row cannot be added to the Subiekt document being built, for example because its TwId is unknown, the row is silently dropped. The document then carries fewer positions than the list. Such an incomplete document should never be saved, and the failure should reach the caller.

Right now the loop over towary calls objSuPozycje.Dodaj(towary[i].TwId) and sets IloscJm to Stan. An empty catch wraps that call and swallows any exception, so the loop just goes on to the second try for that row. After the loop the document is probably saved as usual, with rows missing and nothing reported. That is the cause: the stock of an item quietly disappears from the document. I will not collect the failed rows and save the document anyway, because a partial document is exactly the outcome we want to stop.

So on failure I close the unsaved document with objSuDokument.Zamknij() and rethrow with plain throw, which keeps the original exception and its stack. Closing first matters so the open COM document is not left behind, the same pattern now used for the other open objects. The second try that follows stays as it is. I still need to check that callers of this method handle the exception, for example by logging it. A test should feed a list with one unknown TwId and check three things: the exception reaches the caller, no document is saved, and Zamknij was called.